The Access data mapping code is full of casts that change nothing: values are converted to the type they already have, or to one they widen to anyway. This clutter hides the casts that actually matter. Remove it without changing behaviour.

In this mapper, Panel and EndPanel read Pan1 and Pan2 as short?, fall back to 0 through GetValueOrDefault, and then cast the short to int. That last cast does nothing, because a short widens to int on its own. The same pattern shows up in the other Access services and migrations: an int? default cast to int, a short cast to short, and a decimal comparison written against (decimal)0. I want to remove only the casts that convert a value to a type it already has or would widen to anyway.

The risk is removing a cast that does real work. The direct casts on object values, such as (int)f[ComIndexFieldName].Value and (short)f[QuantityFieldName].Value, are unboxing operations and have to stay. The as short? pattern stays as well, so NULL and non-short values still map to 0. I also keep the (short) unbox in the finishes mapper, since its comment warns that unboxing directly to int throws. A test should show that a NULL Pan1 or Pan2 maps to 0 and that a stored short comes through unchanged.